When the item count of a bound, paged grid changes, the visible page sometimes fails to redraw. Cells on the current page can keep stale or missing content. The grid should refresh whenever the items that were added or removed fall within the page being shown.

Right now, when `_arrayCount` differs from `previousCount` and `_cellAttributeBindings` is set, a redraw is triggered only if `IsIndexVisible(_arrayCount - 1)` holds, meaning the new last item lands on the visible page. That test is too narrow for growth. Suppose the page currently ends partly empty and enough items arrive to push the new last index past `_endIndex`. The new items fill visible cells, yet the check fails and nothing redraws. Shrinking is already handled by the separate `_arrayCount < previousCount` line, so the real gap is growth.

I want to treat the changed indices as the half-open range from the smaller count to the larger one and test whether it overlaps `_startIndex` to `_endIndex`. I still need to confirm that `_endIndex` is exclusive. A test should fill a partly empty page past its end and expect a refresh. It should also grow the array entirely beyond the page and expect no refresh from this check.